The UI screens pick highlight colours by bare numeric index into C.UIColors, such as 6, 7 or 2. This is hard to read and fragile if the palette changes. Every colour lookup should name which palette entry it means, so the intent is clear and the lookups can be maintained.

Right now the out-of-fuel screen builds its "Adds ... s of Fuel" label by pulling C.UIColors[6] directly. The same magic numbers appear across the shop, forge, options, private jet, smiths, upgrades and chest popup screens, with 6, 7, 8, 2 and 5 meaning button, orange, header and two text colours. Nobody reading a line can tell which colour it will render, and a reordered palette would silently recolour many screens.

I'll index through an enum, eUIColors, cast to int, with names like Button, Orange, Header, textColor2 and textColor5. I'm not swapping the string array for a dictionary, because every call site already indexes an array and the cast keeps the resolved value identical. The enum's ordinal values must match the array order exactly, otherwise output colours shift. So the enum needs a look against C.UIColors. A test or a visual check should confirm each named entry resolves to the same hex string as the old index, and that comments like the one in SetButton get updated too.